In the 通用代扣代缴 form, choosing a 征收品目 on the detail sheet (for example the withheld 资源税) fills the rate cell with the rate from the 应申报 record. The data extraction (提取) stores that rate only on the taxpayer's registration, so the detail line shows 0 and the computed tax is wrong. The detail line should take the registered rate (for example 0.06) and fall back to the 应申报 value only when there is no registration. The test covering printed formulas should also check this form, the 耕地占用税 and 通用申报 sheets, and more of the 车船税 columns.

When the user clicks the 征收品目 column of the withholding detail sheet, the handler finds the matching 应申报 records (`models1`). It compares the first record's `SBQX` with today's date and then fills the row: the period end in column 6 and the rate in column 12, taken from `models1[0].ZSLHDWSE`. That happens in both branches of the `SBQX` comparison. The rate column is the problem. Extraction writes the rate into `SLHDWSE` on the `TS_SFZRDXXB` registration and leaves `ZSLHDWSE` on the `TS_YSBXX` record empty, so every line picked this way starts at a rate of zero.

I could change extraction so that it also copies the rate into the 应申报 record. That would touch a different path, though, and records that are already stored would stay wrong. Reading the registration at the point of use fixes both new and existing data. So inside the `models1.Count > 0` branch I look up a registration that is valid (`YXBZ = 'Y'`), belongs to `PublicInfo.Sys_Comp.G3_djxh`, has a `ZSPM_DM` equal to the picked code (`zsxmts2`), and has a `ZSDLFS_DM` of "1" or "2". Those are the withheld and collected modes, and the code already branches on `ZSDLFSDM == "1"` nearby. I take the first match. If one exists, its `SLHDWSE` fills column 12; if not, the old `ZSLHDWSE` value is used, so taxpayers without a matching registration behave as they do today. The lookup sits before the date comparison so both branches can use it.

`GetModelList` is filtered only on `YXBZ` and the rest is matched in memory. That is simpler than building a longer where string, and a taxpayer's registration list is probably small. I still need to check whether several valid registrations can exist for one 品目 with different rates. If they can, `FirstOrDefault` picks an arbitrary one, and a later fix might have to match on the period as well.

The test extends `ReturnsComputeTheirPrintedFormulas`. It adds due items for the 耕地占用税 and 通用申报 forms, and it inserts a 资源税 registration with rate 0.06 plus a matching 应申报 row whose rate is 0. That mirrors how extraction stores the data. Opening these forms can raise the `frmTS_BB_ComLst_Only` picker, so the `UiRun` handler clicks its 确定 button. Without that, the run would block.

To exercise the click path without real mouse input, the test sets the private `bIsClickSheet` flag, makes detail sheet 29901002 active, types 资源税 into column 3, and invokes `fpSpread1_CellClick` through reflection with a `CellClickEventArgs` for row 5, column 4. It then expects column 12 to read 0.060000, which can only come from the registration.

Alongside that, I want the other printed formulas pinned down. On the 车船税 sheet, with inputs 2 and 300, 100 in column 9 and 200 in column 16, it should give 600.00, 500.00 (8−9−12) and 300.00 (15−16). The 耕地占用税 line should give an 应缴 of 24000.00. The 通用申报 line, with 12000, 2000, a rate of 0.01, 10, 20 and 30, should give 10000.00 (5−6), 90.00 (7×8−9) and 40.00 (10−11−12). The assertion string grows to cover all of these.